Some parameter names in the P/Invoke declarations for the USB-to-UART/SPI/IIC DLL are misspelled. `fistBit` appears in `ConfigSPIParam` and `ConfigSPIParamSlave`, and `strartBit` appears in `IICSendData`. These names show up in IntelliSense and are used by anyone passing named arguments, so they look sloppy and are confusing. The names should be spelled correctly. Calls to the native functions must behave exactly as they do now.

The class declares extern methods bound to USB2UARTSPIIICDLL.dll through `DllImport` with explicit `EntryPoint` values. Three parameter names are typos. The SPI config functions name their bit-order argument `fistBit`, and `IICSendData` names its start-condition flag `strartBit`. I'll rename them to `firstBit` and `startBit`. The marshalling depends only on the entry point, the parameter types and their order, not on the names. So the native calls and their ABI stay unchanged, and I'm leaving the types, the order and the entry points exactly as they are.

The one thing that could break is source compatibility. Any caller that uses C# named arguments, such as `fistBit:` or `strartBit:`, would stop compiling after the rename. I still need to search the project for those names and update any such call sites. Positional callers are unaffected. I'm not renaming other parameters, like the `UsbIndex` casing, because that isn't a spelling error and would only widen the change. There's nothing meaningful to unit-test here beyond the build succeeding. A quick check that the SPI and IIC calls still work on hardware would confirm the signatures weren't accidentally altered.